Survival and level play break on certain waves. At late Survival levels a boss draw can pick past the end of the boss list. A Huge wave can place its first follow-up enemy on the slot it already took, so the wave comes out incomplete and errors are logged. Separately, after leaving a TimeMode round early, the next normal level keeps counting that round's clock down. Waves should spawn whole and without errors, and the clock should run only in TimeMode. Mode tests should cover all of this.

Today SurvivalManager sets chiSoLevel to currentLevelSurvival / 2 on every third level. By level 15 that passes allBoss.Length, so the boss draw fails. When a Huge wave takes a front slot, it nulls the slot in defaultThenTranform but leaves it in tempList. The follow-up placement can then draw that same slot again. CheckHeart starts the Timer coroutine outside the TimeMode branch, so in any other mode it keeps ticking timerDefault down from whatever the last round left. The fixes go in those classes: clamp the boss index, remove the used slot from tempList, start Timer only inside the TimeMode branch. Because several Huge enemies can die close together, HugeBOSS should also re-read its PlayerPrefs count before it increments it. My part here is the mode tests that pin these fixes down.

Random draws make these bugs flaky to hit, so I seed each wave through a base-class helper that clears the field and calls Random.InitState. Seed 664 gives a Huge wave whose first follow-up lands on the Huge's own front slot. Seed 1 gives a boss draw at level 15. For Survival I set currentLevelSurvival to 12 and 15, draw a seeded wave, and require more than one enemy. In the existing Huge loop I add the seeded case and require both a Huge and a follow-up. The Survival test and the Huge loop test each end by asserting that UnityHost.Errors is empty. For the clock, I enter TimeMode, wait two seconds, play level 4, wait two more, and expect timerDefault to still be 88. That shows the leftover seconds stay put and no clock runs in the next level.